Nothing checks what happens when a user's thumb taps a seventh key on the PIN pad at returning start-up. The pad holds six digits, so the extra tap should be ignored: the six-digit PIN signs in to the main page, and the bank records no PIN error.

The returning-start tests already cover PIN sign-in and the PinErrors count the bank keeps for customer 1000000001, but none of them press more keys than the pad holds. The comment I am writing, citing JOBS 2, says the pad holds six digits. So a seventh tap should be dropped rather than appended, rejected, or turned into a wrong PIN. I still need to confirm in the pad code that this is how it actually behaves.

I will write this as a test beside the others, using the same helpers. It signs in, starts, taps LoginViaPINButton, waits for OTPBox1.numPad.Button1, and keys "1357901". That is six digits plus a trailing 1, which makes the seventh key obvious. It then waits up to 30000 for MainPage. Finally it asserts that PinErrors is zero. I read PinErrors as nullable and default it to zero, because it may be unset.